Calling Stop on the HTTP host does not actually stop listening. The service thread stays blocked waiting for the next request, so the port stays bound and a later Start on the same URL fails and keeps retrying in the background. Stop should release the port right away, and calling Start again on the same host should serve requests normally.

Right now HandleHttpRequest creates the HttpListener as a local inside a using block. It then loops on GetContext. Stop only sets Enable and IsRuning to false and relies on the thread noticing that flag. The thread is parked in GetContext, though, so it never checks the flag until another request arrives, and the listener is never disposed. The fix is to keep the live listener in a field and have Stop take it, null the field and Close it. Closing makes the blocked GetContext throw, so the thread unwinds through the using block and the port is released.

The finally block currently re-queues the handler after a 5-second sleep whenever Enable is true. That is a problem if Start runs again soon after Stop: Enable would be true, the old thread would schedule a second listener, and it would fight the new one for the port. So I record which listener this thread created and only retry when the field still points to it. A listener that Stop closed, or that a new Start replaced, then exits quietly. The test should Stop, bind the same URL with a plain HttpListener to prove the port is free, then Start again and get an answer. That needs the test fixture's polling helper to accept a URL.